The policy wizard's shared data uses opaque names like GPO_Created, IsUConfigure, IsConfigure, CPolicy, ComputerDCLocationList and OtherLabels_Computers. Some pages even expose the same fields under their own alternate names. Readers can't tell what each value means. Give every value one plain, descriptive name used consistently across the pages, the outcome summary and the tests.

PolicyWizardData holds the computer part (GPO, domain, locations, check results, notes) and the user part. Its class summary admits that the locations and rights pages call some of these values by their own words. Two bools, IsUConfigure and IsConfigure, decide whether the user GPO is deployed, and nothing in those names says so. OtherLabels_Computers is passed to CheckLinks even in the user pass, which makes it look computer-only when it is not. I'll rename each field to what the class summary and its doc comment, where it has one, already say: ComputerPolicy, ComputerDomain, ComputerLocations, ComputerLocationItems, ComputerRecords, LocationNotes, OtherNames, and the user counterparts. The bools become SingleDomain and UserPolicyEnabled. I'll also drop the alias idea from the summary rather than keep extra properties.

The rename has no behaviour change. Every reader of these fields has to follow: PolicyForm's link and check code and its comment, DescribeOutcome in PolicyWizardForm, probably the rights page too, plus this test. The test should keep pinning the same facts under the new names: the created GPO ID, the first computer location initially missing, and the WMI refresh error landing in LocationNotes.